When the web fragment comes back from the back stack, its view is rebuilt, but calls through LocalWebView still act on the old WebView from before, which is no longer attached. Loads and other actions then have no visible effect. The fragment should always work on the WebView that is currently on screen.

Right now LocalWebView finds the navigationWebView once with FindViewById and keeps it in _localWebView for good. OnCreateView inflates WebFragmentLayout each time it runs, which includes when the fragment is recreated from the back stack. So after a return, the cached field still points at the first WebView, which is now detached, and anything done through LocalWebView goes to a view nobody can see. The fix is to clear _localWebView in OnCreateView right after inflating. The next access then looks up the new WebView lazily. I prefer this to looking the view up on every access because it keeps the cheap cached path and the existing lazy pattern. It also means callers stay the same. I will update the doc comment so the caching is described as per inflate.

One caveat: the lookup still happens through this.FindViewById, so it only works once the new view is attached. Any caller that touches LocalWebView inside OnCreateView would still fail, and that is probably worth checking. A test should navigate away and back, then confirm that LocalWebView returns the same instance as the WebView in the new view, and that a load through it shows up on screen.